The mail-alarm and toolbar-rendering code in the main form is hard to read. Locals carry vague names like `re`, `data` and `list`. `emailcontent` breaks camelCase. A parameter named `Temperature` says nothing about what value it holds. `OnRenderSeparator` declares two locals it never uses, and `SendAlarmMail` stores a send result and an error message that nothing reads.

I want this code to say what it means, so the next person working on alarm mail or toolbar drawing does not have to guess. Nothing users see should change: drawing, mail content and recipients, and sending all stay exactly as they are. The face-handling code that feeds these alarms has similar naming problems and should be tidied the same way.

The custom toolbar renderer handles three button kinds the same way. When a `ToolStripButton`, `ToolStripDropDownButton` or `ToolStripSplitButton` is selected, it builds a rectangle from `Point.Empty` and the item size and fills it with a grey brush of ARGB (100, 100, 100). Otherwise it defers to the base renderer. In all three the rectangle is named `re`. Calling it `bounds` says what it is. `OnRenderSeparator` casts the item to `ToolStripSeparator` and builds a rectangle, but uses neither. The actual drawing is a 2-pixel pen line down the left edge of `ContentRectangle`, so both declarations can go without changing what is painted.

In `SendAlarmMail` the names don't explain the logic. `data` is the mail attachment whose `ContentId` is "pic", which the HTML body references through `cid:pic`. `list` is the receiver list built by splitting `ReceiverMails` on commas. I'll rename them `attachment` and `receivers`, and rename `emailcontent` to `emailContent`. The first parameter, `Temperature`, is capitalised like a type or property and is vague next to `currentTemperature`. The mail body prints `currentTemperature`, so the first value is probably the corrected reading. I'll call it `correctedTemperature`. Before I rename it I still need to check the rest of the method body for uses and search for any caller that passes it by name. Positional callers are unaffected.

The call to `MailHelper.sendMail` assigns its return to `isSuccess` and outputs `errorMsg`, but neither is read afterwards. The doc comment already says the result of sending is not used. Dropping the assignment and writing the out parameter as a discard makes that visible at the call site rather than suggesting a check that never happens. This pass does not change how failures are handled. Whether a failed send should be logged or surfaced is a separate question, and changing it here would mix a behaviour change into a naming cleanup.

I'll keep this to renames and deleting dead locals rather than restructuring. The three button overrides are near-identical, and one could fold them into a shared helper. That would touch method shapes in a renderer whose overrides the base class calls, and it is more than this task asks for. Likewise, I won't trim the receiver strings, though the comment notes spaces after commas stay in the addresses. That would change who receives mail.

The face-processing code that raises the reminder and preview events has the same problem. `reminderNorvaVanFaceInfoList` holds faces that are flagged, live and inside the IR rectangle. Renaming it `liveReminderFaceInfoList` separates it from the deduplicated `reminderFaceInfoList` next to it. That distinction matters, because the event condition deliberately tests the filtered list, not the deduplicated one. `NewFaceList` is a local with a PascalCase name, and `newFaceList` fixes that. Every use of each must be renamed together, including the count added to `AccCount`, `NewAccCount`, and the list passed to `PreviewEventArgs`.

Since behaviour is meant to be identical, tests should pin down what these names feed into. A selected button of each kind should fill its full item rectangle in the grey colour. The separator should still draw one line at `ContentRectangle.X` from top to bottom. The mail should carry the same subject with the count appended, the same HTML body with the inline "pic" image, the same comma-split but untrimmed receivers, and a port of 25 when `SendPort` does not parse. On the face side, the reminder event should still fire whenever the filtered list is non-empty, and a face ID should still be reported only once.